When an entity reader in the DesignXplorer data model is handed a reference of the wrong type, it throws an ArgumentException that reads "Expected entity of type X, got …". What follows "got" is the reference's data identifier, not its type. That makes the message misleading and makes mismatches hard to diagnose. The message should report the actual type of the reference it received. This should hold consistently across every entity reader.

Each reader's constructor guards on entityReference.Type against its TypeString. LocalSensitivityChartDataObjectEntityReader, LocalSensitivityCurvesChartDataObjectEntityReader and ParameterRelationshipChartDataObjectEntityReader are examples. When the guard fails, the exception text appends entityReference.DataIdentifier. The check is about type, so the message contradicts itself: it claims to report what type it got but prints an identifier. One reader even carries a comment admitting that it reports the DataIdentifier and not the Type. The fix is to append entityReference.Type, the same value the condition already compares.

I'm keeping the message wording, the exception type and the "entityReference" parameter name as they are, and changing only the value that gets concatenated. I could add both the identifier and the type, but the message's grammar asks for a type. The identifier also probably means little to a caller who passed the wrong kind of reference. This pattern is repeated across many reader classes, in this file and elsewhere. The fix has to be made everywhere it occurs, including the string.Format variants and the one that called DataIdentifier.ToString(). A test should construct a reader with a reference of a different type. It should then assert that ArgumentException is thrown with ParamName "entityReference" and a message that contains that reference's Type and not its identifier.